A sample holder's acquisition setup only knows about tile regions and individual single tile regions. There is no way to keep a group of positions laid out over one outline, such as a well, as a unit. There is also no way to record which carrier template the regions are placed on. Users who set up positions over wells lose that grouping, and it does not survive a save and reload of the experiment. The sample holder should hold these position groups and the chosen template. The groups must round-trip through the experiment XML.

Today the sample holder's constructor creates `TileRegions` and `SingleTileRegions` and subscribes to tile region changes. `LoadFromXml` rebuilds both collections from their XML elements before it calls `UpdateTileLayout`. Saving writes a "SingleTileRegions" element with one child per region. A group of positions over an outline has nowhere to live, so it can only be flattened into loose single regions. That loses its contour, its name, and its link to a template shape.

I'll add a `SingleTileRegionArrayCollection` property and initialise it in the constructor next to the others. On load I clear it, read the "SingleTileRegionArrays" element, and add one `SingleTileRegionArray` per "SingleTileRegionArray" child through its own `LoadFromXml`. The element may be missing, for example in older experiments, so I guard against null and leave the collection empty in that case. I follow the pattern the file already uses rather than inventing a new storage layout. On save I always write the container element, even when it is empty. I'm not hooking `CollectionChanged` for the arrays the way it is hooked for tile regions, because nothing in the tile layout depends on arrays yet. That probably needs a second look later.

I'm also adding a settable `Template` property, null when none is chosen. For now it is not persisted here, since the template is its own document saved to its own file. A test should round-trip a holder with two arrays, each with positions, through save and load and compare them. It should also load XML that has no arrays element and expect an empty collection.